The Spark Scan and Barcode Count view tests each repeat their own reflection code: reading a bound member's [Register] attribute to build a JNI call id, and turning a Java string or Integer into a plain value so it can be compared. SparkScanViewTests keeps a private Plain helper, and BarcodeCountViewTests handles only strings, inline. The wanted outcome is one shared way to do both, so the defaults tests read the same, compare values the same way, and new view tests don't copy the boilerplate again.

Today The_defaults_are_the_values_the_Java_defaults_hold in SparkScanViewTests gets each property's getter, pulls its RegisterAttribute with SingleOrDefault, skips it when there is none, and calls the static Java method named by Name + "." + Signature. For NativeSparkScanViewDefaults it does the same with Single on each static method. It then compares through a private static Plain, which unwraps a Java.Lang.Object via JavaOf and returns the Value of a JavaObject holding a string or int. BarcodeCountViewTests builds the same id by hand and unwraps only strings, through JavaVm.Text. So the same logic exists three times in slightly different forms.

I'll move both helpers into the shared Space class next to JavaOf. One is JniId, taking a MethodInfo and returning the id string, or null when there is no [Register]. The other is Plain, moved unchanged. A nullable return keeps the skip-when-unbound behaviour for the SparkScanViewDefaults properties through a pattern match. For the native methods and the Barcode Count getters, which used Single, I'll null-forgive the result. One difference to accept: a missing attribute there now fails later, in the call, rather than in Single. A duplicate attribute now makes SingleOrDefault throw in every case, which is still a failure. I'll delete the private Plain in SparkScanViewTests so the shared one is used, and I should check that the test file already has access to Space's members.

In BarcodeCountViewTests, switching to Plain changes how values are unwrapped. Strings come out through Value rather than JavaVm.Text, which should give the same result. Booleans pass through as long as they already arrive as plain values, which is worth confirming. The existing defaults tests should keep passing unchanged; they are the check that nothing changed.